The cutaway scenes no longer build cleanly against the reworked pixel pen. Their `pen.Ring` calls pass the ring size as a bare `new(...)`, which probably no longer resolves to one type. The scenes should compile again and draw exactly the same ripples and bell rings as before.

In `SporeCapScene` the puddle ripples and the bell's spreading rings both call `pen.Ring` with the size written as a target-typed `new(...)`. That only compiles while exactly one `Ring` overload can receive it. The pen is being reworked: the `thick:` argument name becomes `width:` in at least one scene, and the new fill code spells out `Godot.Vector2`. So `Ring` probably now accepts more than one type in that position, and the bare `new` becomes ambiguous. I still need to check the final set of `Ring` overloads to be sure.

The smallest fix is to write `new Vector2(...)` at each call. I could instead add a cast, or drop an overload so inference works again. Naming the type keeps the pen's new API and is easiest to read. The arguments stay exactly as they are. In the bell's `7 + 16 * ring`, `ring` is a float, so the arithmetic is unchanged.

The same edit is needed in the teleport, four-arm heave, headache and other scenes, and every `thick:` call site has to be renamed. A full build is the real check. A rendered frame of the puddle and bell rings should match the frame from before the rework, pixel for pixel.